The hazard tests check damage against a test-only health stub that just counts the damage it receives, not against the health component that enemies actually use. A break in real damage handling would go unnoticed. The tests should use the real enemy health component, set to 10 health, and assert on the health that remains. The scene-effects fixture should also stop depending on a hand-kept list of audio and particle field names, so that a change to that component's fields does not leave some of them unset and quietly break these tests.

Right now the file declares `TestHealth`, a `MonoBehaviour` that implements `IHealth`. It reports `10 - taken` and adds each `ApplyDamage` amount to `taken`. `Body(x, y)` makes a floating box with a `Rigidbody2D` whose gravity is zero, attaches that stub, and the tests assert on `taken`. That proves hazards call `ApplyDamage` with the right amounts. It proves nothing about how `EnemyHealth`, the component enemies really carry, reacts to those calls. I want the tests to run through the real component so the numbers they check match what happens in the game.

I'll have `Body` add an `EnemyHealth` and set its `maxHealth` to 10 through the existing reflection helper `With`. The stub's `Health` started at 10, so every assertion carries over by the same rule: damage taken becomes 10 minus that amount. The near body beside the mine goes from 3 taken to 7 remaining, and the far one stays at 10. The crate goes from 4 taken to 6. The bomb checks become 8 and 10. The laser checks become 10, then 9, then 9. The mine test that expected 5 taken still expects 5, since 10 minus 5 is 5. The knockback velocity assertions stay as they are. I'd rather switch to the real class than keep the stub, because the stub can only confirm that the calls happen, and the purpose of this change is to cover the component itself.

One edge case needs checking. `With` assigns `maxHealth` after `AddComponent`, and if the box is active, `Awake` has already run by then. If `EnemyHealth` copies `maxHealth` into its current health inside `Awake`, the body would begin at the default value and not at 10. I need to confirm whether it initializes in `Start`, computes health lazily, or whether `With` deals with this somehow. Another point is that no test pushes a body to zero health (the lowest is 5), so whatever `EnemyHealth` does on death is not exercised. That is fine, but I should be aware of it.

The real health component will probably use `SceneEffects`, for example playing a blood sound when hit. That would make the fixture's manual wiring fragile. It currently fills `blood`, `coin`, `explosion` and `bigExplosion` plus "Source" with the `AudioSource`, and `explosion` and `bigExplosion` plus "Particle" with the `ParticleSystem`. Any field missing from that list stays null. My plan is to loop over every declared non-public instance field of `SceneEffects` and assign `fx.GetComponent(f.FieldType)`, so fields added later are covered without editing the test.

The reflection approach has a limit. It depends on every such field being typed as a component present on the object, which means `AudioSource` or `ParticleSystem`. If `SceneEffects` has a private field that is not a component, such as a number or a list, `GetComponent` with that type will probably throw, and the fixture would need a filter. If a field has some other component type, it would be set to null without any error. I need to look through the field list of `SceneEffects` before relying on this.

The tests should confirm that remaining health falls by exactly the same amounts the stub used to record. That covers the mine's radial damage and how it falls off with distance, damage going through the mine's `DamageDealer`, the crate, the bomb's particles hitting the body below while missing the one to the side, and the laser hurting only while it is working. Bodies out of range must stay at full health. The explosion sound must still play from the effects object once the fixture sets it up through reflection.